In the dropdown control's render method, the editing text box is built in a local variable named just `t`. That name says nothing about what it holds. The block is long: it sets enabled state, text, the postback handler, ID, size, font, colours, CSS class, a readonly flag and positioning styles. A one-letter name across all of that makes the code hard to read and easy to confuse with other locals. Please give the variable a descriptive name. The rendered markup and the control's behaviour must stay exactly as they are.

The "编辑文本框" region in the render method creates a TextBox. It copies Enabled from the control and takes its Text from SelectedItem, or String.Empty when nothing is selected. When AutoPostBack is set, it wires onChange to Page.GetPostBackClientEvent. It then sets the ID to UniqueID, copies Width, merges the Font, and copies BackColor, ForeColor and CssClass. It marks the box readonly when DropDownType is DropDownList. It copies POSITION and TOP from the control's own CssStyle when the position is absolute, otherwise it uses relative with a TOP of -1, and it always copies LEFT. Finally it renders the box to output, right after DDlist. All of this runs through a variable called `t`. Nothing is functionally wrong here. The problem is only readability, so the fix is a pure rename.

I'll call it `textBox`, which matches its type and fits beside DDlist without clashing with a member name that I know of. I could extract a helper that builds the box, and this region invites it. But that widens the change past what was asked and makes review harder, so I'll leave the structure alone. Every statement in the region stays in the same order with the same values, including the odd indentation on the Font.MergeWith line. The only difference is the identifier.

The variable is local to the render method and only used inside the region, so nothing outside it needs to change, and other files are untouched. I do need to catch every use, because any `t` I miss won't compile. There are no hidden behaviour edge cases for a local rename. A test, if one exists, should render the control both with AutoPostBack and with the DropDownList type, then check that the output markup (ID, readonly, onChange, style positions) matches what it produced before.